The local that holds the unhashed recording name in the audio recording code is called tempDatetime. The name suggests a timestamp, but the value is a full "Audio-Record-…wav" name built from the dialog id and the time. It should be named for what it holds, so readers do not misread how the record path is built.

When recording starts, the view model formats a string from DialogId and the current time in milliseconds since DateTime.MinValue. It hashes that string with DesktopExtensions.CalculateMD5Hash and joins the hash to TemporaryFolder to get _recordPath. The local is called tempDatetime, but it is not a date or time. It is the pre-hash file name, extension included. Renaming it to recordName makes the next line read naturally: the record path is the hash of the record name.

This is a rename only. The format string, the hashing and the path joining stay the same, and the comment above still holds, including the note that TemporaryFolder must end with a separator. The variable is local, so nothing outside this block refers to it. The same kind of naming cleanup is going into a few other files, so I keep this one to the single identifier. No behaviour changes, so there is nothing new for a test to pin down. Existing recording tests, if any, should still pass.